When an article with an included gallery is reopened for editing, the gallery settings saved with it do not come back. The editor fills the settings panel according to the module's default gallery display type rather than the article's own. Even when the two agree, the stored type name may be written differently, so nothing loads. Chameleon width and height values can also be lost as the panel opens. Editors should see the display type and settings they saved with the article every time they reopen it, until they remove the gallery.

The method that fills the gallery settings controls switches on `GetModuleSettings().GalleryDisplayData` every time. That is right for a new article. In edit mode, though, the article carries its own `GalleryDisplayType`, which the editor already puts into `ddlGalleryDisplayType`. The settings read back are therefore those of whatever type the module defaults to, not the one the editor chose. The fix is to switch on `Article_EDITING.GalleryDisplayType` when `IsArticleEditMode` is true, and to keep the module setting otherwise.

The article's value is written by the display-type list and the save code. From the cases here, it is probably a display name such as "Gravity Gallery", "Lightbox Gallery", "Chameleon Slider", "LanraVex AudioGallery" or "LanraVex VideoGallery". The module setting uses the short keys "GravityGallery", "Lightbox", "Chamelon", "AudioGallery" and "VideoGallery". I could normalise one form into the other before the switch. Adding the display names as extra case labels beside the existing keys is smaller, though, and it leaves the module-setting path exactly as it works today. Each pair then runs the same branch.

In the Chameleon branch, `rblFixedResponsiveLayoutTypeSelect_SelectedIndexChanged` is currently called after the width, height, template and responsive size boxes have been filled from `cSettings`. That handler probably resets or hides those fields for the chosen layout. Calling it last would undo or mask the loaded values. I will call it right after setting the layout's `SelectedValue`, so the stored values are written afterwards and stay.

The article-load code elsewhere also has to change. It needs to fire the display type's change handler so the right panel is visible, and then run this loader. Otherwise the settings land in a hidden panel. A test should make a gallery in the portal's gallery categories and include it in an article. It should save the article and reopen it, and then check that the included gallery and its stored settings show again. After the gallery is removed and the article updated, they should no longer appear.